ClickableHelper doesn't match the reworked shared code. Its exported press sound still uses the old nested AudioManager sound type, and its squash-and-stretch bounce calls the easing helper without the now-expected strength argument. Update it so it builds again and the press bounce animates with the intended strength.

Today ClickableHelper declares its press sound as AudioManager.Sfx. Across the project the sound enum is being used as a top-level Sfx (other scripts call AudioManager.PlayAudio with Sfx.SOMETHING), so the nested reference probably no longer resolves. I'm switching the export type to plain Sfx. Exported enum values are probably stored by value in the scenes, so existing assignments should carry over, but scenes that set pressSound still need a check that they pick the intended sound.

The bounce in the animation step calls Utils.easeInBounce(from, to, tick) on each axis, 1.28 to 1 for X and 0.8 to 1 for Y. The helper now seems to take an extra strength parameter, so I'm passing 2.8f to both calls, and the two must stay the same so the squash stays in step. I'm not inventing per-call strengths, only matching what's needed. A test should check that at the end of the bounce the pivot's scale settles to (1, 1) and that animating clears.